The Cassette IO word's door-closed status is read from bit 31, but the door-closed indication is bit 30, as it is in the Door's own sensor word. The door state reported through the Cassette IO word therefore does not match the hardware. It should read bit 30, matching the loader's stage door sensor word.

Right now the CassetteIO enum maps DoorClosedSensor to bit 31 as a Bit-packed status field. CassetteIONull covers bits 30:0. Because the door-closed indication sits in bit 30, as in the Door's own sensor word, whatever bit 31 means is reported as the door state. StageDoorSensors has the same mistake, so both need fixing together. I'll keep the layouts parallel: a Null-packed SensorRegister entry for bit 31, DoorClosedSensor on bit 30, and a Null entry for 29:0. That is better than pointing the single existing field at bit 30 and leaving bit 31 unmapped, because the whole 32-bit word stays described.

CassetteIO uses explicit offsets from CassetteIOBase. Inserting SensorRegister at +1 shifts DoorClosedSensor to +2 and the null entry to +3. Anything that stores or compares those numeric IDs probably needs a look. I'm unsure whether Bits alone sets the extraction offset, so I'm also setting StartingBit=30. A test should check that a word with only bit 30 set reads as closed and one with only bit 31 set reads as open.